In the cube tree, the KPIs branch does not reliably show each KPI once in its display folder: a KPI listed twice can show up twice, and the KPIs root is tagged with the measures collection. Each KPI should appear once, inside its display folder, with folderless KPIs directly under the KPIs node.

When the tree is built, the KPIs root node gets ds.Measures as its Tag, even though it holds KPIs. Each KPI is added only after GetNode(nodeText, allParents) returns null, but the child is added by text alone. Folders are added the same way, by text only. My guess is that the lookup matches on node keys, so nodes without a key are never found and repeated entries slip through. I'd rather give each node its text as its key than rewrite the lookup. That keeps the existing duplicate check and folder search working as written, though I still need to confirm how GetNode actually matches. The root's Tag should become ds.KPIs, so code that branches on the tag sees the right collection. The member editor also probably needs the KPIs name treated like the measure dimension when it adds members.

The test should add "Margin" twice under "Finance" and "Growth" with an empty folder, then call RebuildTree. It should check the flattened KPIs subtree, as parent/child text pairs, in this order: the Finance folder under KPIs, Margin once under Finance, and Growth directly under KPIs.